Invoices in style 28 (総合事業) come out wrong. Their detail lines never get an area unit price, so they are grouped under a zero price while the total nodes expect the real price, and the total calculation then fails. Style 28 lines should be priced and grouped the same way as the other nested styles 03, 14 and 27. Separately, when one kind has several items, the common unit price for that kind should come from the item with the lowest item code and its highest price. Today it is chosen wrongly.

StDetailFormate runs only when the style number is 03, 14 or 27. For those styles each detail gets its area unit price first. Then, for any kind that has a satellite item, every item of that kind is given one shared unitPrice. A style 28 invoice skips all of this, so its lines keep a unit price of 0. The grouping key is built from kind plus price, so a line lands under something like "A10" while the nodes were set up with 1112, and CalcTotal breaks. The fix is to add "28" to the style check. These are nested styles too, and the per-kind roll-up on the SO side expects the same shape of data.

The same method has a second fault, in the loop that picks the shared price. sicVal is seeded from GetServiceItemCode, but the later branches compare it with GetServiceKindCode. That compares a kind code against an item code, so the "lower code" and "same code, higher price" branches almost never fire as intended. They should use GetServiceItemCode on both sides. I am keeping the seeding rule as it is: the first item sets unitPrice and sicVal. I am not reworking the loop into a min/max pass, so as not to change results for 03/14/27 beyond this fix. One subtlety stays: when a lower item code appears, sicVal moves but unitPrice does not. Only a later item with that same code and a higher price raises it. The comment should say exactly that.

Other pieces probably need to line up. On the SO total side, the temttlkey lookup for A4/A8/AA/AC/AE has to use the same second-group key that AddSOTotal stores, not kind plus price. The insurance sums in the group roll-up should be written after the loop. There is also a wrong setter for limit-management units. I also need to check that AddDetail no longer seeds user-weighted amounts from the detail's user cost. The comments on GetPrintDetailInfoList and GetResidenceList should state that an empty user address counts like 000000. I still need to confirm that the selection code really does that.

Tests should pin several things. A style 28 invoice with kinds A1/A2 should get the grade price and roll up without error. Two benefit rates within one kind of style 03 should produce per-rate groups whose insurance and user amounts sum into the price group and the kind total. A kind with several item codes should get its shared price from the lowest item code's highest price.